The wrapper collection that mirrors a source observable collection gets out of sync. On a reset it does not rebuild itself from the source. Moves are treated as a remove followed by an add, which discards and recreates the item's wrapper. Resets should leave the mirror matching the source, and moves should keep the existing wrapper.

Today originalCollection_CollectionChanged handles every action the same way. It walks e.GetAdded and then the removed items, and the doc comment admits that moves and replaces become a remove plus an add. A Reset event usually carries no old or new items. The handler then does nothing useful and internalCollection keeps stale wrappers. A Move tears down the wrapper and builds a new one, so any state attached to it is lost and consumers see a remove/add pair rather than a move.

I'll branch early on both actions. For Reset I clear internalCollection and re-wrap each item of originalCollection through WrapAdd with index -1, guarding against a null source. For Move I call internalCollection.Move with the old and new starting indices. That assumes single-item moves and that the two collections are index-aligned, which probably holds. Replace still goes through remove-plus-add. Tests should cover a reset after Clear, a reset that repopulates, and a move that keeps the same wrapper instance at its new position.